The file attachment control no longer builds against the regenerated schema. The attach file type's field enum no longer exposes AttachFileTypeID and FileExtn. GetAttachFileType needs to use the current schema field names so that attachments keep resolving the id and extension columns.

GetAttachFileType builds an AttachFileType schema object and asks it, through Fn with the second argument False, for two column names. One is the type's identifier, the other its file extension. Those names are stored in txtIDCol and txtFileExtnCol and later used to read id and fileExtn. The calls name Fields.AttachFileTypeID and Fields.FileExtn. The schema's field enum now uses GUID and Extension for those columns, in the same way that other forms in this update move to the new names, such as SystemSettings.Setting_Value and BillOverlay.Image_File_Name.

The fix is to point the two Fn calls at Fields.GUID and Fields.Extension and leave the rest of the function alone. Hard-coding the column strings would bypass the schema mapping, which is exactly what keeps these names in step with the database, so I won't do that. I should still check that the values read back are handled correctly now that the id column is called GUID: it is probably a Guid rather than an integer, and the code reads it into a String. A test should load the attach file types and confirm that a known extension maps to its type identifier.